When renaming a kiosk fails to save, the error popup appears but the in-memory entry and the panel label keep the new name. The display then no longer matches what was persisted. A failed save should restore the previous name in both places.

In the rename handler, I look up the home entry by the panel's KioskID and fall back to _currentHome. I then assign the new text to home.KioskName before the save is attempted. If the save fails, the else branch only shows a MessageBoxPopup with FailToSave. The entry in MainForm._homeList keeps the unsaved name. The label probably does too, since the edit textbox is hidden at that point and the label appears to show the typed text. So the UI and the list drift away from what was stored.

Rather than reordering things so the name is assigned only after a successful save, I keep the existing flow. I capture the old KioskName first and restore both home.KioskName and pnl.Label.Text in the failure branch. Reordering would need a check of whether the save routine reads home.KioskName, and it probably does. A test should force a save failure and assert that both the list entry's name and the label text equal the original value.